Many source files carry using directives for namespaces they never reference, for example BELLENO.Core.Online, BELLENO.Data.Items and leaderboard namespaces. This clutters the headers and creates false dependencies between modules. Unused imports should be removed across the affected files while behaviour stays the same.

This file imports BELLENO.Core.Entities.EntityQueryBuilder, BELLENO.Core.Online.GameState, BELLENO.Data, BELLENO.Data.Items, BELLENO.Data.Items.GameData and BELLENO.Online.Leaderboards. As far as I can tell nothing in the file uses them. They make the file look coupled to online, leaderboard and item-data code, which probably gets in the way of keeping those modules separate. I am deleting only these directives and keeping the ones still in use: Core, Audio, Entities, Utils, StaffJobEvents, Input and the Unity namespaces.

The same sweep covers many other files. It is not purely mechanical. One file has to add BELLENO.Core.Entities. Another drops UI.StatusIcons, so its explicit IStatusIconEmitter members become public methods. That relies on the class still implementing the interface by name, which still needs a look. The risk is an extension method or attribute that resolves through one of the removed namespaces, so the check is a clean compile of every assembly, plus any editor-only or conditional code paths.